Two call sites in the package view models still pass named arguments using old parameter names. `SetParentViewModel` and the package diagram's `Init` have had their parameters renamed elsewhere, so these calls need to match the new names for the code to build again.

The parameters were renamed to `parent` and `ownerEntityId`. In the child-setup path, the code sets the parent for every branch with `childViewModel.SetParentViewModel( parentViewModel: this )`. In `InitTempSemanticElement`, it calls `PackageDiagram.Init( semanticElementId, commonDiagramRootEntityId: null )`. Because both calls use named arguments, the old names no longer bind, and the compiler probably rejects them. I could switch to positional arguments, but keeping the names keeps both call sites readable. That matters most for the bare `null`, which says nothing about its meaning without a name. So I will only swap the names and leave the values and the order as they are.

Behaviour should stay the same, as long as `ownerEntityId` is the same position and meaning that `commonDiagramRootEntityId` used to be. I need to check that in the `Init` signature, and also confirm that `null` is still allowed there. I should also search the project for other callers that use the old names, including other diagram view model types. A build, plus the existing tests for temp semantic element initialisation and parent assignment, should be enough to pin this down.